The screen code refers to screen-type and drawable-screen names that do not exist: the dark-screen colour check and the map toggle. The project therefore cannot build or run. These references need to match the real names so the game compiles and dark screens still draw white on black.

Screen picks its colours by comparing currentScreenTypeIndex against screenTypeIndex.kGreenScreen with <=. It shows or hides the map through drawableScreenIndex.kMapScreen. Neither member seems to exist in the enums, which fits the other stale names in GameController such as kTurnRight and kAfterPlayerEscaped. The fix is to point each reference at the member that exists, not to add aliases to the enums. Aliases would only keep two names for one thing.

For the colour test, the last dark type is probably kBlackScreenWithStripe. The scene's screen-type sprites put two black fills before the white ones, so <= kBlackScreenWithStripe should give white on black for exactly those. That depends on the enum's order, which I still need to check. The map's renderer slot is the maze screen, so kMazeScreen is the right index. A test should check that the code compiles, that each black type yields white foreground on black, that each white type yields the opposite, and that showMapScreen toggles the maze renderer and showingMap.